The template tests leave folders behind in the system temp directory on every run. The save/load and password tests each create a fresh "templates-test-…" folder and write template files into it, but the cleanup never removes those folders, so they pile up over time. I want each test run to clean up fully after itself, with nothing left in temp once the test class is disposed. While in this file, the tiny helper that only sets a list item's Checked flag adds indirection for no benefit and should go.

Right now the test class keeps a `files` list of strings, and `Dispose` walks it calling `File.Exists` and then `File.Delete`. The only thing that ever adds to that list is `TempFolder()`, and what it adds is a directory path. `File.Exists` returns false for a directory, so the delete never runs. Every test that calls `TempFolder()` leaves its folder in the temp path, along with the files inside it: the saved "plant" template, "secret.templx" and the "broken.templx" junk file. The cleanup looks correct at a glance, but it checks for the wrong kind of entry.

I could fix this narrowly by switching the check to `Directory.Exists` and `Directory.Delete(f, true)`. But the list exists only to track something that is always exactly one directory per test. xUnit builds a new instance of the test class for each test method, so a readonly field holding a unique folder path gives each test its own folder. If the constructor creates it and `Dispose` deletes it recursively, the list, the helper method and the per-test `string dir = TempFolder();` lines all go away. The two tests that need a folder can use the `dir` field directly, keeping their local variable name.

The cost is that tests which never touch the disk also get an empty folder created and deleted. That is a cheap directory operation, and I prefer it to keeping lazy-creation logic. The field name `dir` matches the locals it replaces, so the `Path.Combine(dir, ...)` calls in those tests stay as they are.

Edge cases: `Directory.Delete(dir, true)` throws if the folder is missing or something inside it is still open. The constructor always creates the folder, so it exists. Whether `ConfigurationTemplatesManager` or the loading code keeps a handle open on the saved archives is worth a quick look. If it does, the recursive delete would fail in `Dispose` and show up as a test error instead of a silent leak, which is arguably better. I keep `form.Dispose()` first so any UI objects holding resources are released before the folder is removed. The password test writes an unreadable "broken.templx" into the folder on purpose. The recursive delete removes it along with everything else, so no special handling is needed.

Separately, the static `Check(ListViewItem, bool)` helper only assigns `item.Checked`. Setting `Items[n].Checked = true` inline in the editor test reads just as clearly and drops a level of indirection. The assertions around it, like "A, C" and 5u for the bit editor, and "B, C" plus `EditingControlValueChanged` for the column editor, depend only on the Checked assignment. Inlining it leaves the behaviour unchanged.

No production code changes. To check the fix, I run the save/load and password tests and confirm no "templates-test-" folders remain in the temp path afterwards. The existing assertions about saving, loading, finding by Guid and rejecting the broken archive should pass unchanged, since only the folder's lifetime moves.